The add, update and delete failure paths build their error results with an explicit (long) cast on the FrameworkResultStatus value. Other files carry the same kind of redundant casts on message IDs and component arguments. The noise should go, so these calls read the same as the rest of the codebase, with no change in behaviour.

In each of the three catch blocks, the code rolls back to its savepoint: AddSavePoint, UpdateSavePoint or DeleteSavePoint. It then appends a new Result whose first argument is FrameworkResultStatus.EAddFailed, EUpdateFailed or EDeleteFailed, cast to long. The cast is noise, provided a Result constructor takes the status enum, or some overload accepts it without the cast. I need to confirm such an overload exists and that it stores the same numeric status. Otherwise dropping the cast could pick a different overload or fail to compile. The same goes for the other places being tidied alongside: Localization.GetString without the int cast on MessageIDs, NewComponent with a bare null, and CopyFrom and CustomerCalls.Add without the IComponent cast. Each of those needs an overload that resolves unambiguously.

I'm only removing the casts, not restructuring the rollback-then-append order. That order and the exception being passed through stay as they are. A test should force a failure in add, update and delete. It should then check that the result carries the matching failed status code with Error severity, and that the rollback result is still included.